The booking pages, including the billing-country picker, look up their localized strings through a bare `Resources` name. Which class that binds to depends on the surrounding namespaces and references. These pages should always use the shared app resources, so their titles and warnings stay correct wherever they are compiled, including the in-process test build.

Today the country picker opens a `PopupDataPickerPage` titled `Resources.BillingCountry`. When the country list is empty, it shows `Resources.NoCountriesFound` as a warning toast. Both go through an unqualified `Resources`. Inside `DallaVex.Booking`, that name is resolved by ordinary lookup. Page classes also inherit a `Resources` member from Xamarin.Forms, and other assemblies may define a same-named type. So the binding probably breaks or changes once these pages are built together with the shared library and the new test project. I'll write `DallaVex.Shared.Resources` at each use. A `using` alias is the other option, but it would still sit next to the inherited member and leaves the intent less visible than the full name.

Runtime behaviour should not change: the same keys are read, and the toast type stays Warning. The other booking pages need the same treatment. That covers the month and year action sheets, which also compare the chosen item against `Resources.Cancel` and read `ResourceManager` with `Culture`, plus the loyalty, title and phone-code pickers and the submit button text. Any remaining bare uses across the project still need a look. A test should check that the picker title and the no-countries toast text equal the values from the shared resources.